The frame data panel and its sibling views still refer to the camera layer by its old "Lanveno" names: the camera manager singleton, its active camera, the event args type for camera switches, and the frame queue. The camera layer now uses "Fli" names, so these views need to follow. Afterwards the panel should behave exactly as it does today. It should show the active camera, follow camera switches, and reset calculations, image area and sensor area on the active camera. The only difference is that code and bindings use one consistent name.

Right now the panel captures LanvenoProCameraManager.Instance once in its constructor and keeps it in a readonly field. It builds an anonymous DataContext with three members: LanvenoProCamera set to the manager's ActiveCamera, LanvenoProCameraManager set to the manager, and FrameDataPanelHandle set to the panel. It then subscribes to NewActiveCameraAction by removing the handler before adding it. When the manager switches cameras, NotifyNewActiveCameraActionProc sets DataContext to null and then builds the same shape again from the current ActiveCamera. The three click handlers read ActiveCamera at click time and call ResetCalculations, ResetImageArea or ResetSensorArea on it.

This is a naming job, not a behaviour fix. The camera types now go by Fli names, so every reference here has to move with them: the field type, the Instance access, and the handler's ActiveCameraEventArgs parameter type. I'm also renaming the field to fliProCameraManager so it doesn't keep the old prefix.

The real decision is about the anonymous DataContext member names. I could keep LanvenoProCamera and LanvenoProCameraManager as member names and leave the XAML alone, since they are just labels. That would leave the old prefix sitting in exactly the place a reader looks when tracing a binding, so I'm renaming them to FliProCamera and FliProCameraManager as well. The cost is that the binding paths resolve those members by name at runtime, and a mismatch won't fail the build. The bindings would just go empty, with errors only in the debug output. So this panel's XAML, and the XAML of every sibling view whose anonymous context changes the same way, still needs a look so every path uses the new names. FrameDataPanelHandle keeps its name.

Two places build the context, the constructor and NotifyNewActiveCameraActionProc. They must keep matching exactly, and the comment in the handler that lists the member names has to be updated too. The subscribe order and the null-then-assign sequence stay as they are. The same rename runs through the filter wheel panel, where the filter wheel member and the panel-view member also take the Fli prefix. It also covers the file panel, and the exposure panel, whose typed ViewModel generic argument and frame queue field change as well. Any remaining references elsewhere in the project probably need the same treatment, and a text search for the old prefix should come back empty when I'm done.

For verification, the build is the first gate, because any missed type reference fails to compile. The binding side needs a runtime check. I'll open the panel with a camera connected and confirm the fields show values, with no binding errors in the output. Then I'll switch the active camera and confirm the panel follows the new one. Finally, each of the three reset buttons should act on whichever camera is active at the moment of the click.